When the user picks a PIP layout (for example Picture-plus-Picture or Picture-in-Picture), the PIP state is read back from the device at some unspecified later time on a separate thread. It should instead be read back reliably after the layout commands, in step with them, so the displayed PIP state follows the layout that was just sent.

Each layout method sends its commands through myConnect and ends by sending PIP_TYPE (2, 1 or 0). It then queues a thread-pool work item that sleeps 2500 ms and calls RefreshPIP. That read-back runs on a pool thread, off the caller's thread and outside the command sequence. It can overlap with whatever the user or the form does next on the same connection. Whatever RefreshPIP updates is probably touched from a non-UI thread, which still needs a look. I want the wait and RefreshPIP to run in order on the same thread that sent the commands, so I am dropping the queued delegate and calling Thread.Sleep(2500) and then RefreshPIP directly in all three methods.

The cost is that the method, and the button click that calls it, now holds its thread for the 2500 ms wait. The existing test asserts that the click returns within 1000 ms and is named for reading the PIP back "later". Both have to change. The test should still check that the layout sets ("Y 0 24 1", "Y 0 26 1") reach the device and that the PIP read ("Y 1 28") count goes up. It should drop the timing assertion.